The withdrawals form shows the wrong total for an employee's expenses and withdrawals for the day. It filters Gastos_Retiradas by a date formatted differently from how the rows are stored. The day's total should count today's rows, so that limits based on it work correctly.

ObtenerTotalGastos sums Importe from Gastos_Retiradas where Fecha equals today. It builds today's date with Format(Now, ConsultaMultiIdiomaVarDefect). Fecha holds text, and the rows written for today, including the ones the test fixture inserts, use Now.ToShortDateString. When the configured format differs from the short date pattern, the equality matches nothing, the sum is DBNull, and totalGastosDeEmpleado falls back to 0. Any check that compares a new amount against today's total then passes when it shouldn't.

The fix is to format the comparison value the same way as the stored value, with Now.ToShortDateString. I'm keeping the string comparison rather than switching to a parameterised date, because the column is compared as text and the stored format is what counts. Probably the place where the form inserts a withdrawal should be checked too, so it writes the same format. A test should seed today's rows plus an older row, for example 60 and 40 today and 900 from 2000. It should then check that only today's 100 counts, and that an amount above that total is rejected.